Every call to GetTablePrizes in cMasterPrefs reads the saved prize string back out of EncPlayerPrefs and compares it, together with a prize count, against what the cache was built from. This runs on every prize lookup and every prize grant. The class also keeps its own copy of the per-table prize count, read from gEconomy.prizesPerTable, instead of asking the code that owns that number. Prize access should go straight to the in-memory table once it has been loaded, and the prize count should come from the same source the rest of the game uses.

Today GetTablePrizes does three things on every call. It fetches the raw "Prizes_" string from EncPlayerPrefs, works out a count through PrizeCountForTable, and returns the cached dictionary only if both match what prizeCacheSource and prizeCacheCount recorded. SetTablePrizes then has to update prizeCacheSource after each write so the next read doesn't throw away the dictionary it just serialised. That is three parallel dictionaries kept in step, plus a string fetch and comparison on the hot path of cPrizeData.GetCountForPrizeWithColor. PrizeCountForTable also repeats a bounds-checked lookup into gEconomy.prizesPerTable that cNextBarPrize.PrizeCount(table) already answers.

My plan is to make the dictionary itself the source of truth. GetTablePrizes returns the cached table if there is one. Otherwise it reads and parses the saved string once, using cNextBarPrize.PrizeCount(table) for the count, and stores the result. prizeCacheSource, prizeCacheCount and PrizeCountForTable all go away, and SetTablePrizes just writes sb.ToString(). The comparison was only there to catch the saved string or the prize count changing under the cache. The only places that mutate prize sets take the dictionary from GetTablePrizes, change it in place and save it through this class, so the cache and the stored string should not diverge. The helper that tied the cache to persistentDataPath changes and the EncPlayerPrefs.Reload entry point both go away at the same time, so nothing is left that swaps the store underneath. I still want to search for any other writer of "Prizes_" keys before relying on this.

The `?? new mPrizeSet()` in SetTablePrizes and the `p == null` checks after TryGetValue, here and in cPrizeData, guard against null values. Every path that inserts an entry creates a fresh mPrizeSet. ParsePrizes probably does the same, but I need to confirm that before I drop these checks. I also need to check what cNextBarPrize.PrizeCount does for a table index outside gEconomy.prizesPerTable, because PrizeCountForTable returned 0 in that case.

Tests should pin down a few things. A second GetTablePrizes call for the same table returns the same dictionary instance. A change made through the prize-grant path is visible on the next read without re-parsing. A save followed by a fresh parse produces the same counts. A table with no saved string yields a dictionary built with cNextBarPrize.PrizeCount(table) entries.